The area-arm handler assigns the tracking id through a cast to ITrackableCommand, even though the command object probably already exposes TrackingId itself. The cast adds noise and hides the real type. As part of a wider cleanup of needless casts, the assignment should read as plain property access.

In the area operation handler, the command from _commandFactory.MakeAreaArmCommand gets its tracking id through (command as ITrackableCommand).TrackingId. The next line sets command.ReplyQueue directly on the same variable. I believe the command type from MakeAreaArmCommand implements ITrackableCommand with a public TrackingId, so the cast adds nothing, but I still need to confirm that against the factory's return type. If TrackingId is an explicit interface implementation, the direct assignment will not compile and the cast has to stay. The as-cast also hides a risk: if the command ever stopped implementing the interface, the result would be null and the assignment would throw a NullReferenceException at run time. A direct assignment turns that into a compile error.

Behaviour should stay the same: the same TrackingId value is written before the command is sent on _requestQueue. A test should check that the reply carries operation.TrackingId.